The test helper that waits for a condition gives up after a fixed number of game frames, and each test picks its own cap. These caps are brittle and fail whenever a step needs more frames than guessed. Wait times should be capped by elapsed real time instead, one limit shared by all tests.

Right now Until(done, max) runs Game.RunOneFrame in a loop and asserts i < max, "timed out", with a default of 1000. The callers pass their own caps: 10, 30 and 60 frames for death or kill checks, 200 for level loading and the boss death check, 400 for the intro fade, and 2000 inside Gotowy. Each number is a guess about how many frames a transition takes. If a stage load or a fade gets a bit slower, the test fails even though nothing is wrong. So the frame count is the wrong thing to bound.

I'll drop the max parameter and time the loop with a Stopwatch, asserting under 30 seconds with the same "timed out" message. A hung condition still fails. A slow one gets room. Every call site has to stop passing a count, Gotowy included, because the parameter goes away. The tests should still pass, and a condition that never becomes true should still end with "timed out".